The RectangleManager step logic has small pieces of noisy code. The lower-neighbour lookup uses a verbatim `@rect` identifier for no reason, and the "trigger next step" flag is set with a redundant `? true : false` ternary. Clean these up so the code reads plainly, with behaviour unchanged.

In the lower-neighbour search, the loop variable is written `@rect` in some spots and `rect` in others. C# only needs the `@` prefix to use a keyword as an identifier. `rect` is not a keyword, so `@rect` and `rect` are the same variable. The mix just makes a reader stop and wonder what is going on. I'll use plain `rect` in both the comparison and the assignment to `lowerRect`. Below that, `needTriggerNextStep` is assigned `upperRects.Count == 0 ? true : false`, and the comparison alone already gives that boolean.

Neither edit changes what the code does. The same `lowerRect` is found and the same flag value is produced when `upperRects` is empty. That matters because the comment above it says the first vanishing block must resume the step loop, or the turn stalls. The same kind of tidy-up is happening in the companion files too: a trailing `return`, an empty constructor, and explicit delegate wrappers are going. A test only needs to confirm that turns still advance when a row clears with nothing above it.